Converting a screen point back to pitch millimetres gives wrong values. The on-screen scaling includes a 65% stumps reduction, but the reverse conversion ignores it, so clicked positions don't round-trip. The reverse mapping should undo that ratio so screen and pitch coordinates stay consistent.

Right now the reverse conversion takes the offset from the origin, `_originX - x` and `_originY - y`, and divides it by `_relativeMillimetreX` and `_relativeMillimetreY`. For X it also applies the `direction` sign. The doc comment even says the 65% stumps ratio is not applied. If the forward mapping scales millimetres by `_atStumpsReductionRatio` times the relative millimetre size (probably true, but I still need to check that code), then every point I convert back comes out off by that ratio. Stored pitch positions would drift away from where the user clicked.

The fix is to divide both axes by `_atStumpsReductionRatio * _relativeMillimetreX` and `_atStumpsReductionRatio * _relativeMillimetreY`. That way each axis exactly inverts the forward scale. I am not dividing the result afterwards, because the ratio has to be undone before the rounding in `Convert.ToInt32`. The `direction` logic stays as it is. One edge case: undoing the reduction makes the values larger, so the cast to short can overflow sooner near the screen edges. I'll update the doc comment to say the ratio is undone. A test should check that converting a pitch point to the screen and back returns the same millimetres, to within rounding, on both sides of the origin.